Two writer-window behaviours have no tests guarding them. First, when a scene's writer opens on the first scene, its title bar's "previous" button is off. After stepping forward to the second scene with the title bar's next command, that button should turn on. Second, the writer may stay open while the Library selects something else, such as a tag. Deleting text there that holds one comment should drop only that comment and shift the other comment's position to match. I want tests that pin both down so regressions surface in the test suite rather than for users.

The scene tests already drive a headless Library through ShowLibrary and OpenScene, and can open a writer through scene.WriterService.OpenWriter. Nothing checks the writer's navigation state after it moves between scenes. Nothing checks comment bookkeeping when the writer is edited after the Library has moved on. Both are easy to break: the writer's title bar may not refresh when the draft changes, and comment offsets may not be adjusted through the writer path. No production code needs changing for this. The work is two new tests in this file.

For navigation, I find the EditorTitleBar in the writer's visual tree and the button named "PartPreviousButton" inside it. I assert it starts not effectively enabled, because OpenScene should give the first scene. Then I run bar.NextCommand, as clicking next would, let the writer settle, and assert the button is enabled. I check IsEffectivelyEnabled rather than the command's CanExecute, because what matters is what the user can click.

For comments, I first set library.Selected to a TagNodeViewModel node, found through LibraryJobsTests.AllNodes. That way the writer no longer matches the Library's current item, which is the realistic case. I take the visible TextEditor inside the WriterSurfaceView and type "Rain fell on the harbour." with PerformTextInput, then call CommitDraft. Then I add two comments: one at 5 with length 4 over "fell", one at 17 with length 7 over "harbour". Removing the first 13 characters, "Rain fell on ", swallows the first comment completely and moves the second back by 13.

The test should pin down three things after that deletion and commit. Only one comment row remains, and its body is "Which harbour?". The single remaining comment starts at 4. Both tests close the writer and then the window so no headless state leaks into later tests.